The database layer is harder to read than it needs to be. Several getters wrap table queries in identity projections that do nothing. One read of the played-audio table copies the list twice. Two recommendation methods allocate a list and immediately throw it away. The saved-audio insert still uses a leftover "hAudio" name and comment. I want this code to say plainly what it does, with names that match the saved-audio data they handle. Every query must return exactly what it returns today, so this is a readability cleanup with no change in behaviour.

Several methods read a whole table as Table<T>().Select(i => i).ToList(). This applies to CurrentSettings, Friend, Settings and PlayedAudios. The Select is an identity projection, so it adds nothing but noise. The method that takes an index into PlayedAudios is worse. It materialises the table into audios, then builds a second list with audios.Select(x => x).ToList(), and only uses the second one. The two recommendation methods declare stringList as a new List<string>() and overwrite it on the next statement, so that first allocation is dead. AddNewAudio takes a parameter called hAudio, and a section comment reads "HAudio data". The type is SavedAudioData and the neighbouring methods talk about "saved" audio, so the name is unclear to anyone reading it now.

I want this to be purely mechanical. I'll call ToList() directly on the table query and build the played-audio list in one step. I'll declare stringList at the point it is assigned and rename the parameter and comment to savedAudio. I considered leaving the identity Select calls in case the query provider treats them specially. An identity projection yields the same elements in the same order as the bare table query, though, so dropping it changes nothing observable. Everything still runs inside lock (locker) as before. The recommendation chain stays exactly the same: drop disliked entries, order by Like descending, then by Rewinded, and project AudioIdentifier. The early return of null on an empty list also stays.

The same tidying applies elsewhere. The static wrapper's AddNewAudio takes the same hAudio parameter, and I'll rename it to match. Callers probably pass it positionally, but a named argument would break, so that still needs a look. In the settings-saving code, s becomes allSettings and the temporary id goes away in favour of comparing setting.UserId directly. In the client, x, stream, indexOfDotComma and the colon-holding indexOfComma get names that describe their contents. That lets me delete the comment apologising for the colon name. The VK error constant GROUP_BANNED has the value 5, and its own comment says it means "User authorization failed". I'll rename it USER_AUTHORIZATION_FAILED and update the check that throws AccessViolationException. Any other references to the old constant name need updating too.

Since nothing should change in behaviour, tests should pin current results rather than new ones. The getters should return every row of their tables. The recommendation methods should return null for an empty source. Given a mix of liked, disliked and rewinded entries, they should produce the same ordered identifier list as before. The indexed played-audio method should behave identically when index equals the list count. On the client side, error code 5 should still surface as AccessViolationException.